Exporting a template model, such as the cable-stayed bridge, into the analysis program goes wrong when frames or cables share a user name or have a blank one. Cables then land in the wrong groups or lose them. Every object should be written, and each cable should get its own groups.

Right now the handler's AddCable lambda passes "" as the name argument to cableObj.AddByCoord and throws away whatever name the program assigns. The exporter then calls AssignCableGroup with c.Name, the template's own name. A user name can belong to only one object. So when the template repeats a name or leaves it blank, AddByCoord probably fails or clashes, and the group assignment hits the wrong cable or none at all.

Func cannot carry a ByRef parameter, so I am switching AddCable to a delegate, AddCableFunction, with a ByRef outName. Both handlers forward name into AddByCoord, and the exporter groups by that returned name. In the exporter, a user name goes only to the first use of a name, compared case-insensitively. A repeated or blank name falls back to "" so the program names the object. The used-name set is cleared between frames and cables. The bridge test should check that frame, cable, area and restraint counts match the exported model.